Text replacement on pages produced by other tools goes wrong when a page holds strings that are not shown text. For example, a tagged page may carry a language string in a marked-content property dictionary (/Span <</Lang (en-GB)>> BDC) ahead of the real BT … Tj … ET block. The replace callback should receive only the strings that are actually shown by a text-showing operator, and each of those should be replaced. Strings in property dictionaries and other operands must be left alone. Otherwise tagged PDFs come out with missed replacements or damaged content.

Before handing a string to the evaluator, the content scanner calls IsFollowedByShowOperator to check that the string or array is really shown. An array needs "TJ". A plain string needs "Tj", ''' or '"', followed by whitespace or the end of input. The method advances the reader past the operator it finds. The problem is how it searches. When it meets a token that is not the expected operator, the loop continues and keeps scanning forward. So a string like (en-GB) inside a BDC property dictionary counts as "followed by Tj" as soon as any Tj appears later in the stream. That string then reaches the evaluator. Because the reader has already moved past that later Tj, the genuine (old one) string is probably never visited on its own. The real text stays unreplaced, and whatever is written back lands where the Lang string was.

The fix is to require the operator to be the very next token after the string. The places that now continue when a byte does not match should break out and return false, and the loop should end after checking one token. I prefer this to teaching the scanner about dictionaries and BDC. The show operators always take the string or array as their last operand, so "next token" is exact. Tracking every construct that can hold a string would miss cases. The doc comment should state the next-token rule.

Some edge cases need thought. Whitespace between the operand and the operator must still be skipped. With '"', the string is the last operand after the two spacing numbers, so the rule holds. Strings in BDC, BMC-adjacent dictionaries, or other operators' operands now fall out naturally. A comment sitting between a string and its operator would probably be rejected now, which seems acceptable but is worth checking. Each token must also not leave the reader in a bad position after a false result. The calling code probably needs a look for that.

The test should build a small PDF by hand, with correct xref offsets, so the property string precedes the text. It collects every string the evaluator sees and asserts that the list is exactly "old one". It then checks that the extracted text contains "new one", contains no "old", and has no "Syntax Error".